The camera/map controller has a private method whose name is misspelled as "Poisition". Rename it to the correct spelling so the code reads cleanly, is easier to search, and doesn't spread the typo. Pan and drag behaviour must stay exactly the same.

The method that recomputes the map position after the camera moves is currently called UpdateMapPoisition. It is called in two places. One is the touch drag path, right after transform.Translate applies the touch delta scaled by MoveSpeed. The other is the path that adjusts pos.y and assigns it to transform.position. Its body starts by reading Camera.main.orthographicSize and computing the horizontal extent from the screen aspect. The misspelling hurts readability, and it means a search for "Position" misses the method.

The fix is a plain rename to UpdateMapPosition, with both call sites updated to match. The method is declared without an access modifier, which makes it private in C#. So external callers are probably not an issue. Still, any SendMessage or string-based reference to the old name elsewhere in the project needs a check, since the compiler won't catch those. There is no behaviour change, so no new test is needed. The check is simply that the project compiles and that panning still clamps the map as before.